Across the ACI managed-object classes, the static dictionary that maps property names to indices has a different meaningless three-letter name in every class (jis, mht, kts, and so on). Readers can't tell what it holds. It should have one clear name shared by all classes.

In the InfraReplicaStats1h class, the static `Dictionary<string, int>` sits just after the `Meta` declaration and is named `jis`. Its siblings (`mht`, `kts`, `hlr`, `gxf` and many more) follow the same shape with no pattern to the names. The string-to-int type suggests it maps property names to their positions in the meta property array, probably built lazily by some lookup method. The names say nothing about that, which makes the classes harder to read and to compare. I'm renaming it to `propertyIndex` everywhere.

This is a pure rename. The type and static modifier stay unchanged, and where an initializer like `= null` exists, it stays too. The hard part is that every reference inside each class has to follow the new name. Any lookup or initialization code that reads `jis` elsewhere in this file still needs a check, and so does the equivalent code in each other class. Since the field is private, nothing outside the class can depend on it. A successful build, plus a property-lookup test on one class, should confirm that behaviour is unchanged.